The Digital Ping test case for the 127.5–128.5kHz operating-frequency and Vrect_ping checks, like many other test cases, still reports outcomes with the old result names `Passed`, `Failed` and `TestIncomplete`. The shared result enumeration is moving to upper-case names (`PASS`, `FAIL`, `INCOMPLETE`), and code that uses the old names won't build against it. Every place that sets or compares a result needs to use the new names. The verdicts, limits and description texts must stay exactly as they are.

This test case sets outcomes through `UpdateTestResult` in several places. The missing-capture branch, reached when the execute method did not run, marks the case `TestResult.TestIncomplete` with the "Could not capture complete messages" text. The operating-frequency check rounds `Fop.F_operatingFreq_kHz` to one decimal and writes `Passed` or `Failed` depending on whether it lies strictly between 127.5 and 128.5. It then compares `testresOpFreq.TestResult == TestResult.Passed` to choose which message to map. Vrect_ping1 passes strictly between 4V and 8.5V, and Vrect_pingX passes strictly between 4V and 13V. Four fallback branches mark the operating-frequency or ping-phase result `TestIncomplete`, each with its own description.

The shared enumeration is probably being standardised on `PASS`, `FAIL` and `INCOMPLETE`, so every one of these references has to change. That includes the equality comparison as well as the setter calls. If I miss the comparison, the code either won't compile or, with aliases, keeps working while using a spelling nobody else uses. The sibling files I'm touching make the same substitution: the 360kHz Digital Ping variant and the EPP NegotiationPhase cases, which also compare `itest1.TestResult` against the pass value. So this is a plain rename across the test cases.

I could add the old names back to the enum as obsolete aliases with the same underlying values and leave the test files alone. I'm not doing that. Two names for the same outcome leave it unclear which one is meant in new code, and a later tidy-up would have to repeat this work anyway. Renaming the call sites keeps one vocabulary and keeps the logic untouched. I'm not restructuring the ternaries or the `if/else` pairs that set `testresVmax`. The goal is no behavioural change, and mixing refactors in would make that harder to check.

The edge cases are about making sure nothing else moves. The comment on the frequency check still holds: 127.54 rounds to 127.5 and fails, while 127.56 rounds to 127.6 and passes. The strict comparisons still exclude exactly 4V and 8.5V for Vrect_ping1, and exactly 4V and 13V for Vrect_pingX. The description strings and the calls to `UpdateTestResultswithMapping` stay the same. One thing still needs a look: whether any report writer or serializer prints the enum member name rather than a mapped display string. If it does, stored results or exported reports would change from "Passed" to "PASS", and anything that parses them would need adjusting.

Beyond this file, every test case in the project that uses the old members has to follow, or the build breaks. I'll rely on the compiler to find stragglers rather than a text search, because a search could also hit unrelated strings that merely contain "Passed". Any switch statements over the result value elsewhere, for example in summary counting, probably need the same treatment.

Tests should pin down that verdicts are unchanged. For the frequency check, 127.54kHz should give `FAIL` and 127.56kHz should give `PASS`, each with the matching message. For Vrect_ping1, exactly 4V and exactly 8.5V should give `FAIL`, and a value in between should give `PASS`. The missing-capture and fallback paths should give `INCOMPLETE` with their current descriptions. If the result name ever appears in report output, a check on that output is worth adding too.